The statement classes in the StmParser namespace are cluttered with needless temporaries. Methods alias `this` into a local `st` only to call their own members through it. Many also store a result in a local `stm` and return it on the next line. This happens in the conditional jump statement's `Calc`, `Copy`, `Simplify`, `Optimize`, `FinalOptimize` and `ToString`, and in similar methods of sibling statements. The noise makes the optimizer paths harder to read and review. I want these methods tidied so they read directly, with exactly the same behaviour, results and evaluation order as today.

In `OperJumpIf`, several methods start with `var st = this;` and then call `st.comp_obj`, `st.CheckCanUnwrapJumpCall_If` or `st.GetComprStr`. Through an alias to the current instance, these calls are the same as calling the members directly. `Copy` builds a new `OperJumpIf` into a local typed `StmBase` and returns it. `CheckCanUnwrapJumpCall_If` stores the result of `GCheckCanUnwrapJumpCall_If` in `r` before returning it. `Optimize` and `FinalOptimize` put the result of their local `Simplify` helper into `stm` and then return it. None of these locals is read twice, changed, or captured in a way that matters. The same shape appears in `OperJump`, in the statement that optimizes a `KeyCode` expression, and in the statement whose `Simplify` updates the variable sets for `x` and `y`.

The plan is to drop the aliases and temporaries and return the expressions directly. I also call members without the `st.` prefix. I keep the refactor mechanical. I don't restructure the logic, merge the `Optimize`/`FinalOptimize` pairs, or touch `GCheckCanUnwrapJumpCall_If`. That keeps the change easy to confirm as behaviour-neutral.

One place needs care. In `Optimize` and `FinalOptimize`, a local function is also named `Simplify`, and inside it the six-argument member `Simplify` is called. The `st.` alias was what made that call reach the member. A bare `Simplify(...)` inside the local function would bind to the local function itself, which takes five parameters, and would not compile. So there I write `this.Simplify(...)`, which names the instance member explicitly. The outer call that passes `prev_bls` and the four optimized pieces still targets the local function, as it does today. The lambdas passed as `optf` capture `prev_bls`, `nvn`, `svn` and `ovn` as before.

Evaluation order must not shift. In `OperJumpIf.Optimize`, the arguments are `LeftExpr.Optimize`, `RightExpr.Optimize`, `CalledBlock1.Optimize` and `CalledBlock2.Optimize`, in that order. Those calls may add to or remove from `nvn` and `svn`, so their order matters. Folding them straight into the return keeps the same argument order. In `OperJump`, inlining `CalledBlock.Optimize(scr, nvn, svn)` as the argument to `Simplify` still evaluates it before `Simplify` runs, just as the separate `nCalledBlock` local did. The same holds for `KeyCode.Optimize` and `KeyCode.FinalOptimize`. In the `x`/`y` statement's `Simplify`, returning `this` instead of a `stm` local that held `this` gives back the same object, after the same set mutations. The `null` passed as `ovn` from `Optimize` still skips the `ovn.Remove` calls.

`Calc` still evaluates both expressions before comparing, and picks `CalledBlock2` when `comp_obj` is false and `CalledBlock1` otherwise. In `ToString`, only the `GetComprStr` call loses its prefix, so the output text is unchanged. `Copy` now returns the constructed `OperJumpIf` directly. Its declared return type is `StmBase`, so the dropped typed local has no effect.

A test should confirm nothing observable moved. Running a script through `Calc` with literal comparisons that go each way should select the same next block. Optimizing a `JumpIf` with two literal operands should still produce an `OperJump` when unwrapping is allowed, and the original form when it isn't. The `nvn`, `svn` and `ovn` contents after `Optimize`/`FinalOptimize` on the `x`/`y` statement should match the current results. `ToString` output for a sample `JumpIf` should match exactly. Mostly, though, the project compiling with the `this.Simplify` fix is itself the key check.